The target generator that picks the farthest reachable point on the path toward each enemy is hard to read. Its locals have meaningless names such as item, item2, item3, item4, num, num2, pos, pos2 and vector. One local, pos, even shares its name with the parameter of the position filter right below it. Reviewers have to trace every use to learn what each value is. Please give these values names that say what they hold: radii, start and enemy positions, the stop point, and the targets. Behaviour must stay exactly the same.

The generator has two parts. The first builds scored targets from the target data. When there are earlier generated targets, each path target is merged with the earlier target and takes its score. Otherwise every path target gets a score of 1. The second part, the enumerator, walks the enemies. For each enemy it computes two body radii, each at least 0.5. It asks for a path from the actor to the enemy that stops short by those radii plus Def.DestinationRadius, and a position filter keeps end points on the near side. It then cuts the path at actor.MaxMoveRange and snaps that point to the grid. If the point is not the actor's own spot, it requests a second path to that point and yields a TacAITarget with the point and the path length.

None of this logic is wrong for this task. What hurts is the naming. Loop variables called item and item3 and objects called item2 and item4 say nothing about being a path target versus a scored wrapper. num and num2 hide which radius belongs to the enemy and which to the actor, and that matters for the comment about stopping two radii short. vector is the cut point, which the rest of the method relies on. The worst case is pos: the local holding actor.Pos sits in the same scope as the anonymous delegate whose parameter is also pos. At best that is confusing, and the compiler probably rejects it. So I rename the local to startPos and pos2 to enemyPos, and the delegate keeps its parameter name.

I rename only locals and do nothing more. I leave the double merge and re-enumeration of targetData alone. I also do not pull the radius calculation into a helper. Either of those would change or risk changing behaviour, and that belongs in a separate change. The names I pick follow what the comments already describe: enemyRadius and actorRadius, startPos and enemyPos, stopPoint, pathTarget and scoredTarget.

I use pathTarget and scoredTarget in both foreach loops. The first loop sits inside a branch that ends with yield break, and the second is a sibling after it. Each foreach declares its own scope and neither encloses the other, so reusing the names should compile. I still need to confirm the enclosing block declares no local of the same name. I also need to check the filter body that computes lhs and rhs. That code stays as it is, so it must not refer to pos2 or the outer pos. If it did, I would update it too. The order of operations on aiPathRequest stays the same: set Src and Dst, calculate, clear, reset Dst, DestinationRadius and the filter, then calculate again.

Nothing else should need to change, because every renamed identifier is local to these methods. No field, parameter or public member is touched, so callers and any serialized Def data are unaffected.

A test should pin the output rather than the names. For a fixed actor, a set of enemies and a known nav layout, it should record the yielded positions and path lengths. It should show that an enemy whose cut point equals the actor's position yields nothing. It should also check the scores: 1 when there are no earlier targets, and the earlier target's score when there are. Those values must match before and after the rename.